When the Jackal enemy is set up, it makes a throwaway placeholder Effect so that later aura-flame calls always have something to act on. Jackal should have no aura-flame object until the flame is actually created, and clearing or resizing the flame before then should do nothing.

Right now the Jackal setup code, after switching its state table to phase 0, assigns m_auraFlameEffect a new Effect(). The only reason is so that DeleatFlame can call Discard and UpdateFlameSize can call SetStartSize before CreateFlame has run. That object is never a real flame. It is a dummy built only to keep those calls from hitting null. I'd rather let the field start as null and say what it means: there is no aura yet.

So I set m_auraFlameEffect to null in setup and change the comment to match. DeleatFlame returns early when the field is null. UpdateFlameSize still clamps scale to at least 0.4, then returns before SetStartSize when there is no effect. I should still check the rest of the class and anything else that reads this field for other places that assume it is non-null. A test should check that calling DeleatFlame or UpdateFlameSize before CreateFlame does not throw. It should also check that after CreateFlame the size is still set and the flame is still discarded as before.